Merging two protobuf messages whose map fields share a key currently throws instead of merging. Protobuf semantics say the incoming entry should replace the existing one, as parsing concatenated bytes already does. MergeFrom should behave the same across all generated messages with map fields.

Right now the generated MergeFrom methods copy map fields with Add, for example fields_ in DictValue, attr_ in NodeDef and FunctionDef, and the exec maps in ExecProfile. The comments next to fields_ and the exec maps admit that Add refuses a key that is already present, so merging two messages that share a key throws. Parsing joined bytes already lets the later entry win, so MergeFrom disagrees with the wire behaviour. The fix is to use the map's MergeFrom, which overwrites existing keys, in every generated message with a map field. Repeated fields stay on Add because appending is correct for them. The comments that describe the throwing behaviour need rewriting.

For this test I'll merge a DictValue that reuses the "list" key with a bool value and assert that the entry is replaced. Sibling tests should cover the same for int keys, string values, message values and DeviceCount.